When an M20 image starts at a later bank than 0, loading it wipes the bank 0 contents that the matching B20 already supplied. That bank comes out blank. Bank 0 should keep the B20 data, with unset bytes reading as 0xFF, so that partial updates flash correctly.

The parser treats any record whose address falls on a bank boundary as the start of a new bank. It first stores the current `m_data` buffer into `m_dataBanks[blockNumber]`, then switches blocks and clears the buffer. On the very first data record nothing has been parsed yet. So if an M20's first record is at 0x3C000, the empty buffer is saved over whatever bank `blockNumber` starts at, probably 0, replacing the B20's data. That buffer is also a fresh `new byte[BANK_SIZE]` that was never cleared, so it holds zeros rather than 0xFF.

I track whether the current bank has received any bytes, and only store it at a boundary if it has. I could special-case the first record instead, but a flag also covers a boundary reached before any data arrived. I also call `ClearDataBuffer()` before parsing, so the starting buffer matches the cleared state, presumably 0xFF. The record-type 8 path probably still needs a look for the same empty-bank case. The test builds a B20 with one byte at 0x10 and an M20 starting at 0x3C000. It asserts that the page-1 block keeps 0xFF at offset 0 and 0x10 at offset 0x10.